The duplicate check in the XML translator, which stops a form and command line from being added to the config.ini pack twice, no longer builds against the current pack entry list. Without it the import fails outright. It should compile again and still skip exact repeats.

The loop goes over Translator._reportFile.DefaultConfigIniFile.PakEntryList with `var` and reads entry.Moniker and entry.CommandLineText. It compares them, ignoring case, against the form id and against the command line after %PRIMARY% is replaced. The list probably enumerates as a non-generic collection now, so `var` becomes object and neither member resolves. The fix is to declare the loop variable as IPakEntry, which makes foreach cast each element. I prefer that to a LINQ Cast call, which would need a new using, and to retyping the collection, which touches far more code. If an element is not an IPakEntry the cast throws, but the list should only hold pack entries. The comparison logic stays the same.

The same pattern needs the same typing in the report utilities loop that assigns pack positions, and in any new code that walks PakEntryList. A test should import the same form twice and check that the pack holds one entry for that id and command line.